The QR-code login on the home login screen has three problems. The code is not refreshed at the point where the login type switches to offer e-mail. Every time a new QR image arrives, the previous texture is left behind in memory. When the screen is torn down, the separate polling object stays alive. The QR code should be current whenever the screen shows it, and repeated refreshes or reopening the screen should not pile up textures or orphaned objects.

Right now the QR response handler builds a new Texture2D, loads the base64 payload into it and assigns it to mQRCode.texture. Nothing keeps track of the texture it replaces. Unity does not garbage-collect Texture2D objects, so each refresh leaks one. OnDestroy already calls QRShowManager.EndLoop(), but its comment notes that the manager lives on its own GameObject. Stopping the loop leaves that GameObject in the scene, so it still outlives the screen. Separately, the branch that sets the login-type icon to the e-mail option never requests a fresh code, so the QR shown there can be stale or missing.

I'll keep the current texture in a field. When a new one arrives, I destroy the old one before swapping, and only if the field is non-null, because the first load has nothing to free. The RawImage stops pointing at the old texture right after, in the same step, so nothing is left referencing a destroyed object. A simpler option is to reuse one texture and call LoadImage on it each time. That would mean changing how the handler allocates, so tracking and destroying is the less invasive fix. The texture held in the field when the screen itself is destroyed probably still needs a look. In OnDestroy I'll destroy QRShowManager.gameObject after EndLoop. I still need to check that nothing else holds QRShowManager past this screen. To cover the missing refresh, I call RefreshQRCode() at the end of that setup branch. A test should check that repeated refreshes keep only one live QR texture and that the manager's GameObject is gone after the screen is destroyed.